The test harness's "click" command calls a screen script's public method even when the button for it is hidden or can't be pressed. So menu tests can "buy" an upgrade while the upgrade window says "You need more coins", or open the bonus while its button is greyed out. Tests then miss real bugs. A click should be refused with a clear message when the button can't be pressed.

Right now Click finds a public method with the right name on the target's scripts and invokes it, whatever the state of the button. To refuse a click, I first need to know which buttons lead to that method. Buttons are often named differently from the methods they call (upgradeButton calls PlusUpgrade, showAdButton calls ClickShowAd), so guessing from names won't work. Instead I'll check the onClick listeners whose target is that script and whose method has that name. The refusal should only apply when at least one wired button exists and none of them is active in the hierarchy, enabled and interactable. Methods that no button is wired to keep working as before. For this to mean anything, the scene builder has to actually wire the unlock, upgrade, bonus and show-ad buttons. Click and Show should also run any pending Starts first, because a click that comes right after a scene change would otherwise see buttons the Starts have not set yet. The game test that waited before clicking probably needs reworking for that.

The menu tests should pin down two things. First, with too few coins, PlusUpgrade is refused and leaves coins at 20 and speedJobo at 1. Second, with 10 coins, clicking ClickBonus prints "The button bonusButton can't be pressed", and ClickShowAd then grants nothing: coins stay 10 and the bonus window stays closed.